When a race is started from the MainMenuManager flow, the bike is spawned by GameManager and not by Game_Manager. The bike's collision script assumes Game_Manager is running, so in that race it fails from the first frame. Reaching the finish does nothing useful, and crashing into grass, a head or water gives no ragdoll and no game-over. In that race I want the finish to stop the countdown and bring up the win menu. Any of those crashes should swap the rider for a single ragdoll, stop the camera following and show the game-over menu. The existing Game_Manager race must behave exactly as it does now.

BIkeCollisionScript reads Game_Manager.GMInstance everywhere. Start takes SelectedFinishLine from it. Update checks IsLeft, IsSpeedBreakerFlip and IsAxeForce before pinning local x to zero. OnCollisionEnter and OnTriggerEnter go through IsRag, the audio source and IsWin. When GameManager.InstantiateBike spawns the bike, no Game_Manager exists, so all of these dereference null. Update throws every frame, and no crash or win ever reaches GameManager.

I don't want to rewrite the Game_Manager paths, because that race works and has its own sounds and flags. So I branch on whether Game_Manager.GMInstance exists and leave the old code untouched when it does. Start only reads the finish line if it is there. The comment I'm adding claims InstantiateBike sets FinishObject in the other case, and I still need to confirm that it really does. Update puts the existence check first in its condition, so the lane-pinning simply does not run in the GameManager race. For the GameManager case, a small Crash method handles Grass and Head collisions and the "Finish" trigger, which is the water. Behind the i == 0 guard it hides Char, instantiates CharRagdol at the rider's pose and disables RMCSmoothFollow on Cam. Then it calls GameManager.GMInstance.GameOverCode. The End trigger calls GameWinCode when Game_Manager is absent, and the existing this.enabled = false stays after it.

Two things outside this script have to change with it. GameManager swaps Cam for Camera.main when it spawns a bike, so InstantiateBike has to hand that camera to the bike's collision script. Otherwise Crash would disable the follow script on whatever the prefab held. GameWinCode also has to set TimePause so the countdown stops at the finish. One edge case is repeated contacts. The ragdoll must spawn only once, which the i flag handles, but GameOverCode is still reached on each hit. I'm relying on it tolerating repeat calls, which is worth a look.

Tests should start a MainMenuManager race. Entering End should bring up GameWinMenu and leave the countdown text frozen after more time passes. For each of hit Grass, hit Head and enter Finish, applied twice, a test should check for exactly one Ragdoll, an inactive Char, a disabled RMCSmoothFollow on the main camera and a shown GameOverMenu. A Game_Manager race test should keep confirming that the old path still works.